Setting a number format on a cell that has no style attribute, or whose cell format has no alignment element, crashes today. Such cells are common in real workbooks. They should be treated as style 0, and a missing alignment should carry over as an empty alignment.

The loop walks the stylesheet's CellFormat entries with a zero-based counter and compares it against `(uint)cell.StyleIndex`. When the cell has no `s` attribute, StyleIndex is null, so that cast probably throws. The spreadsheet convention is that such a cell uses style 0, so I compare against `cell.StyleIndex?.Value ?? 0`. That matches the convention, and the tests already use the same idiom to look up a cell's xf. Once the matching format is found, the code builds a new Alignment from `ecf.Alignment.Horizontal` and `.Vertical`. A CellFormat without an alignment child makes that dereference throw too. Null-propagating both gives an Alignment with no attributes, which preserves "no alignment" rather than inventing one.

The tests need a template where style 0 has no alignment and its cells carry no `s` attribute. They should also format a cell such as B3 that starts unstyled. The expectation should pin down that it gets "0%" with an empty horizontal alignment, while the right-aligned E2 and E3 still keep Right.